After a short absence the game resumes wrongly. Money earned while away is not kept, and a boost that was running keeps going for its full old time instead of the time that is left. Resuming should credit the earnings and let boosts expire on schedule.

Right now `AfterLoadingField` runs the offline progress before `boostsModel.AfterLoadingField()`. So `AdvanceOfflineTime` probably acts on boosts that have not been resumed yet. On top of that, `NormalBoost.AdvanceOfflineTime` only lowers `timeLeft`. It leaves the `Deactivate` that was scheduled earlier in place, and only reschedules when `timeLeft` reaches 0. A boost that is still running therefore ends at its old time. Also, `OfflineModel` calls `SetPostOfflineMoney(lastGameState.GetMoney())` after `OnNoDoubleEarnings`. That probably wipes out the earnings it has just applied. The branch with no offline progress never calls `SetPostOfflineMoney` at all.

I'll resume boosts first and call `SetPostOfflineMoney` before the earnings are applied. I'll also pass the stored money in the else branch. In `AdvanceOfflineTime` I'll always cancel `Deactivate` and reschedule it at `timeLeft`. One edge case is the last simulated sector: when `timeElapsedCounter` goes negative, that sector was not finished, so the boost should advance only by the time that actually passed.

The test covers the real case. Save with 30 s of boost, play 10 s, then quit 10 s back. Money should rise above the saved amount. The boost should still be on after 9 s and off after 2 more.